File references get out of step with reality in two places. If I drop a reference for an account or year that never held one, the file can still be flagged for deletion while another account still uses it. Copying a file for one account also wipes every other account's reference to that file. A failed copy fails silently. A file should only become deletable once its last real reference is gone, and copy failures should reach the caller.

In the DeleteRef path, fileCount holds a reference count taken before the delete. The delete from subFileTable is scoped to id, database, account and year, but its result is thrown away. The check `fileCount <= 1` then assumes one row was removed. So calling DeleteRef for 602/2024 while only 601/2024 references the file still moves it to FileStatus.Deleting. I'll subtract the ExecuteNonQuery row count from fileCount and mark Deleting only when it reaches 0. If the delete throws, the catch only logs, so fileCount stays unchanged and the file is left alone. That is the conservative outcome.

In CopyFileSQL, the code looks up the file id and runs "delete from SubFileTable where id=…" with no other filter before inserting the new (id, database, Account, Year) row. That collapses every reference down to the one being copied. I want to keep the delete-then-insert shape because it stays idempotent for the same account and year. The delete just needs the same database, Account and Year placeholders, passed through SetCommandParameters(database, account, year). The catch block there logs and carries on. I'll rethrow as ApplicationException so callers see the failure instead of assuming the reference exists. Callers of CopyFileSQL probably need a look to check they cope with an exception now.

The test should cover these steps in order. Deleting a reference the account never held leaves the status Normal. After CopyFileSQL for 602/2024, exactly two SubFileTable rows exist for the file. After deleting both 602 and 601, the status becomes Deleting and DeletedFile succeeds.